The high score table mishandles a full table. Once every slot holds a score, any new result overwrites the lowest entry, even when the new score is lower, so weaker runs push better ones off the board. A new score should only enter a full table when it beats the lowest one. Loading and saving should also release the save container each time, so that opening it again later in the same session works reliably.

Right now SaveNewScore picks a slot: the first one whose score is 0, or failing that the slot with the lowest score. It then calls SetEntry on that slot unconditionally. With a full table, a bad score therefore evicts the weakest real entry. I'll guard the write so it only happens when the slot's current score is less than the new one. An empty slot is 0, so any positive score still fills it. A tie with the lowest entry keeps the existing holder, because the comparison is strict. A score of 0 never writes anything, which matches the rule that 0 marks an empty slot. SaveData still runs either way and re-sorts and rewrites an unchanged table. That is harmless, so I'll leave it. I'll update the summary comment to match.

Both the load path and SaveData open a StorageContainer through BeginOpenContainer/EndOpenContainer and never close it. Reopening the same container later probably fails or stays locked. I'm switching each to a using declaration so the container is disposed when its block exits, including when an exception jumps to the catch. An explicit Dispose at the end of the method would be skipped in that case. This needs C# 8 or later, so the project's language version needs a check. The streams opened inside these blocks probably deserve the same treatment and still need a look. Tests should cover five cases: a lower score leaves a full table unchanged, a higher one replaces the lowest, an equal one does not, an empty slot is filled, and repeated load/save cycles keep succeeding.